Saving a case whose case date was never set, or is earlier than anything SQL Server's DATETIME can hold, fails at the database layer. Such cases should still save, with the date stored as the earliest value the application treats as valid.

Right now the save routine binds @casedate as SqlDbType.DateTime straight from caseInfo.CaseDate.Date. When CaseDate is left at DateTime.MinValue, or is otherwise earlier than DATETIME's lower bound, the value is out of range for that column type. The insert or update then throws instead of persisting the case. The other fields in this parameter block are not bound as DATETIME, so the date is the only one that needs guarding here.

The fix is to clamp: if CaseDate is below DateTimeUtil.MIN_VALUE, bind MIN_VALUE, otherwise bind CaseDate.Date as before. I'm reusing the existing utility constant rather than switching the parameter to DateTime2 or sending DBNull. Either of those would change the column contract or force every reader to handle nulls. I still need to check that MIN_VALUE itself lies within DATETIME's range and whether it has a time component, since in the clamped case it goes through as-is without .Date. A test should save a case with a default CaseDate and confirm it stores MIN_VALUE. A second test should confirm that a normal date is still truncated to midnight.